A critical hit should look different on screen from an ordinary one. The floating damage number for a critical currently has no guaranteed distinct colour. The planet's critical colour should be used, so players can tell at a glance that a hit was critical and larger.

The test class PlanetTests already drives the game through Play: it starts a run, sets fields on Play.Data, fires, and reads objects back by name. I want a test that pins down the look of a critical hit. It forces a crit by setting _manualCriticalProb to 100 and gives the monster 100 HP. Then one Play.Fire(1) should take off 15, which I take to be the critical damage for that shot. After that I look up the spawned "flyingText(Clone)" TextMesh and check two things: its text reads "15", and its colour equals the _criticalColor field on the G2_Planet named "Planet", cast to Color.

Comparing against the planet's own field keeps the test from hard-coding a colour value. It probably still needs a look whether the code that spawns the flying text applies that colour on crits. It also needs a look whether _criticalColor is a Color32 or some other type, since that decides whether the cast is needed.